When loading the USD swap curve fails, the rate calculation carries on anyway. An exception is logged and then swallowed, so the USD counter keeps a partial value. A NULL spot bid or ask is taken as 0, which quietly halves the mid (a bid of 1.2000 with a NULL ask gives 0.6000). Either case should make the request fail, as a missing spot rate already does, so no wrong rates are produced.

In DB_Provider, the catch block that wraps the USD curve load only logs e.GetBaseException().Message and lets the method continue. USD_Final_Counter then holds whatever value it had reached, and the rate calculation runs on a truncated curve. Further down, when a row's SpotBid_AdjTod or SpotAsk_AdjTod is DBNull, the code sets BID_Spot or ASK_Spot on objIR_SWAP[USD_Counter] to 0.00. Averaging that with the other side gives a mid of half the real price. Both paths give quietly wrong numbers instead of an error. The USD curve is an input the calculation needs, so a partial or one-sided curve is not good enough.

I'll have the catch block return ProcessStatus.PS_UNSUCCESSFUL after logging. For each NULL spot side, I'll log "Error on Spot Rate " and return PS_UNSUCCESSFUL, which is how a missing spot rate is already handled. I could instead fall back to the other side's value, but that would make up a price. Failing the request is more consistent and easier for callers to see. The finally block still runs on the new return in the catch block. Callers probably already handle PS_UNSUCCESSFUL, but that needs a check. Tests should cover four cases: a NULL bid only, a NULL ask only, an exception during the load (each should return PS_UNSUCCESSFUL with nothing computed), and a fully populated curve, which should still succeed.